In the menu scene's help FAQ, the three hint labels sit directly under the FAQ panel, not inside the FaqHints container. Code that shows or hides hints through that container never reaches them, so the hints can stay visible when they should be hidden. They should live inside the container.

Right now the HelpFaq setup creates FaqHint1–3 with faq.gameObject as their parent. It only creates faq.HintsGo as a new "FaqHints" object under faq.transform after that. So HintsGo ends up as an empty child, and the hint labels are its siblings rather than its children. GlobalHelpFaq probably toggles HintsGo to show or hide the hints as a group. If so, that toggle currently does nothing to the labels. The fix is to create HintsGo first and then build the three labels with HintsGo as their parent.

I could instead keep the labels where they are and reparent them after HintsGo exists. Creating them in the right place is simpler and matches how the other nodes here are built. hintslabel ("FaqTitle") stays under faq.gameObject, because it is a title, not one of the grouped hints. A check should confirm two things: each HintLabels entry's parent is HintsGo, and deactivating HintsGo hides all three.